The double-click detector hardcodes its tap window, 0.065 s minimum and 0.5 s maximum, as bare numbers inside the TimeSpan fields. Changing the timing means hunting for those literals, and they can drift from other places that use the same limits. The window should come from a single named definition so it stays consistent.

Right now maxDuration and minDuration are built from TimeSpan.FromSeconds with the literals 0.5 and 0.065. The summary above them repeats the same figures. Nothing ties these numbers to any other definition of the click window. I want the fields to read from the class's named minimum and maximum click times instead, so the values live in one place. The runtime behaviour stays the same as long as those named values are still 0.065 and 0.5.

Because these are field initializers, the names they reference must be const or static. An initializer cannot read another instance field, so I still need to check how MIN_TIME_TO_CLICK and MAX_TIME_TO_CLICK are declared and what values they hold. The summary comment hardcodes the same numbers and will go stale if the constants ever change, so it needs watching. A test should check that minDuration and maxDuration equal the named values, and that taps just inside and just outside 0.065 s and 0.5 s behave as before.